Group chat rooms we create or reconfigure should be non-anonymous, but they still end up with the server's default anonymity setting. Also, in one room-setup path, a failed configuration-form request never calls back, so the caller waits forever. Rooms should come out non-anonymous, and a failure should be reported through the callback.

In three places the code fetches the room configuration form, checks whether `muc#roomconfig_anonymity` is already set, and if it is not, builds a `Field` with the value `nonanonymous`. That field is then never attached to `data`. So `SubmitRoomConfiguration` sends the form without it, and the server probably keeps its default anonymity. The fix is to add the field to `data` in each of those branches. I'm keeping the existing `anonymityDefined` check so a value that is already present isn't duplicated. I'm not changing how present fields are handled.

In the third path, the handler only does work when its success condition holds. It then increments `_outboundCount`. When the condition fails, it does nothing, so the caller's `callback` never fires. I'll add an else branch that calls `callback?.Invoke(this, false)`. A test should check that a submitted form carries the anonymity field when the server form lacks one. It should also check that the callback receives false when the form request fails.